When a leaderboard loads the window around the player's own rank, the results are wrong in two ways. The page clamped to the end of the board stops one rank short, so the last-placed player never appears on their own page. Also, the total count is fetched only once, so a board that has grown since then is clamped against an old size. The window should always end exactly on the board's current last rank.

Right now the count is fetched through GetMaxRange only when maxRange is zero. Because maxRange is a uint, that is the only value the `<= 0` test ever catches, so the count is loaded once and then kept. The tests get around this by resetting board.maxRange to zero before every load. The clamp also has an off-by-one. Ranks are 1-based, so a window of numScoresToGet starting at top_pos covers top_pos through top_pos + numScoresToGet − 1. The code compares end_pos >= maxRange and sets top_pos to maxRange − numScoresToGet. With rank 17, page 5 and 18 entries, that gives 13..17 and leaves out rank 18.

I'll fetch the count on every load that isn't showTop, since that is the path that needs the clamp. Tying the fetch to maxRange being zero is what makes the value go stale. The clamp becomes end_pos > maxRange with top_pos = maxRange − numScoresToGet + 1, still floored at 1 for boards smaller than a page. The tests should drop the manual resets and place the player last, at 18th of 18, then check the ranks are 14 through 18. The check for a rank in the middle of the board, 7th, stays as it is.